The world map's menu buttons for achievements, leaderboards, settings, skins, puzzles, coop, insects and weather do nothing to the camera today. Clicking one should move the main camera to frame that button's screen. Without this the map's menu screens can't be reached, and the camera tests for the world map's screens have nothing to check.

WorldMapManager has a serializable LevelButton pairing for the map's level buttons. Each one's tk2dUIItem OnClick calls OnLevelButtonClicked with the captured level name. Nothing links a menu button to the camera behaviour that frames its screen. I'll add a parallel serializable class that holds the tk2dUIItem and the CameraBehavior for the screen, plus an array of them on the manager. In a second loop after the level loop I'll subscribe a handler on each button's OnClick that sets that camera's enabled to true. This probably relies on the camera manager treating an enabled behaviour as a switch, which I still need to confirm.

I capture the camera in a local variable before the lambda, as the level loop does with its level name. Then each closure holds its own camera. The array defaults to empty, so a scene that doesn't fill it in still starts cleanly. The scene builder needs to fill in these pairs. A test should click each screen button and check that Manager().current_behavior is that screen's camera.